The screen with the master properties grid does not set up its roll-up type column properly. The setup code asks the grid for a column called "RollupType", which the bound data probably no longer offers, so opening the window likely faults or logs an error. Even at best, the column falls back to a plain cell showing the raw ID instead of a read-only drop-down of roll-up type names. The grid should show the roll-up type by name, drawn from the model's list of roll-up types, and opening the window should log nothing as a fault.

Right now the layout method for gridMasterProperties makes Name and Description read-only. It then tries to turn the "RollupType" column into a ComboBox cell. That cell is meant to have ExclusiveChoiceList false, visible buttons and ReadOnly true, with BELLATORModel.RollUpTypes as its DataSource, "RollUpType" as DisplayMember and "ID" as ValueMember. Every one of those statements looks the column up by the literal name "RollupType" in TableDescriptor.Columns.

The value kept on each record is the roll-up type's ID, which is what ValueMember "ID" maps to. The bound property for it is probably RollUpTypeID. If the descriptor has no column named "RollupType", the indexer probably returns null. The first access to Appearance would then throw a NullReferenceException, and the rest of the setup, including ResumeLayout, never runs. So the fix is to point all the lookups at "RollUpTypeID", the column that actually carries the ID.

I could instead add an unbound column, or a second display-name property on the business object, to keep the old name alive. But that duplicates data the ComboBox can already resolve through DisplayMember and ValueMember. Renaming the lookup keeps the grid bound straight to the stored ID and lets the list of roll-up types supply the text. The repeated lookup, and ExclusiveChoiceList being set twice, stay as they are, because neither affects behaviour. The casing matters: "RollUpTypeID" has to match the property name exactly as the descriptor lists it. I still need to check that against the business object. I also need to search the project for any other use of the old "RollupType" column name, such as grid events, saving code or other windows, since those would break the same way. The string "RollUpType" as DisplayMember is a member of the roll-up type items, not a grid column, so it stays.

A test should open the window the way the menus do, through the UI manager's ShowWindow, and assert that nothing at Warn level or above is logged and no exception is raised. If practical, it should also check that a record's roll-up type cell shows the roll-up type name rather than its numeric ID. It should then confirm that saving from the main window still reports no faults.